The protocol parameter classes are cluttered with casts on numeric literals that add nothing, such as (byte)2, (UInt32)0, (UInt32)4294967040 and (decimal)1000 inside the clamps, validators and default setters. They make the range and step checks harder to read and review, and they are applied unevenly from class to class. I want these redundant literal casts gone from this class and its sibling classes, so the bounds read as plain numbers. Every setter, validator and default must accept, reject, clamp and initialise exactly the same values as it does today.

In this class, the setters for HUD002USB_TxLEVEL_LEVEL_MUTE and ID first clamp the incoming value to an upper bound, then to a lower bound, and then call an IsValid method. SetDefaultValues assigns the initial values through the setters. The gain validators multiply the decimal value by 1000, round it with Convert.ToInt64, check it against -65000..20000, and require a multiple of 500 unless the value is exactly 20.0. Nearly every literal in these places is wrapped in a cast to the type it would already have, or to a type the compiler would convert it to anyway. That is the whole problem. Nothing behaves wrongly, but the casts bury the numbers that matter, and the sibling classes I am touching in the same sweep have the same clutter.

I go through each cast and confirm that dropping it changes neither the type nor the result. A byte compared with the int literal 2 is promoted to int, so the comparison gives the same answer. Assigning the constant 2 or 0 to a byte is an implicit constant conversion because the value is in range. The literal 4294967040 is too large for int, so C# already types it as uint, and the UInt32 comparisons and assignments stay uint. A decimal multiplied by the int 1000 converts 1000 to decimal implicitly, so the product that Convert.ToInt64 receives is identical. ID = 0 and HUD002USB_TxLEVEL_LEVEL_MUTE = 0 compile to the same constant stores.

I only remove casts where the compiler would produce exactly the same thing. A cast that actually changes a literal's type has to stay. (decimal)0.0, (decimal)20.0, (decimal)-65.0 and (decimal)-65000.000 wrap double literals, and double does not convert implicitly to decimal, so a comparison like gain != 20.0 would not compile at all. Rewriting those as m-suffixed literals is a separate cleanup. The other classes in this sweep show the same line: 0.0m literals and some (decimal) wrappers stay, while integer and uint casts go.

Some oddities stay exactly as they are, because this is a readability pass. The lower clamp newValue < 0 on a UInt32 or a byte can never be true, both with and without the cast. The checks of the form "% 1 != 0" on integer types are also always false. The comment about values above 2 being clamped to 2 still describes the code correctly. The inverted naming, where a variable called fail is set to false on rejection, also stays. Changing any of these would mix a change in behaviour into what should be a no-op.

The same treatment goes to the other parameter classes. These include the HUD001USB TxLEVEL class, the FBE node and compressor classes, the copy methods that cast a property to its own type, and the switch cases written as (uint)23. I still need to check that every remaining class is covered, so the style ends up consistent. In each spot I have to confirm the target type, because a literal that does not fit its target, or a double-to-decimal case, would break the build or change the meaning.

Tests should pin down the current behaviour so any drift shows up. Setting mute to 3 stores 2, and 0, 1 and 2 are stored unchanged. An ID above 4294967040 is clamped to 4294967040. The gain validators accept -10.5, -65.0 and 20.0, reject 3.25 and anything whose rounded thousandths fall outside -65000..20000, and the min- and max-gain validators agree with them. After SetDefaultValues, gain is 0, mute is 0, max gain is 20, min gain is -65 and ID is 0. If those tests pass unchanged and the project compiles without new warnings, the cleanup is behaviour-neutral.